The account-state form stores its edited grid in the wrong table of the document data set and builds the header insert scripts from the wrong table. As a result, saved data and the generated SQL do not match what the user entered. Saving grid column settings (names, widths, visibility) also fails. Both saving the grid data and saving the grid settings need to work again.

Right now the grid's DataTable goes into m_document.Data.Values through Utils.DataTableReplaceInDS at index 2. The header ("шапка формы") insert scripts come from SQLScriptsInsertForOneTable on Values.Tables[1]. Both indices are one position too far for this form's data set, where the header sits at 0 and the grid at 1. So the grid replaces the wrong table, or one past the end. The header scripts are generated from the grid or from some other table. I'm fixing the indices here rather than reshaping the data set, because other code reads the same layout. The Values setter now also pushes a reassigned data set into DocEditOutcome.Data. That means writing the result of DataTableReplaceInDS back to Values should keep the edit outcome's tables current, but I still want to confirm CurrentTable picks up index 1.

SaveGridSettings is declared with HttpSessionStateRequirement.None. It probably needs per-user state from the session to save the settings, and with None the session isn't there, so I'm switching it to Read. Read-only is enough as long as it only reads the session, which still needs a quick check.

A test should check three things. After saving, Tables[1] holds the grid rows and Tables[0] is untouched. The insert scripts are built from the header table. SaveGridSettings completes when called through AJAX.